Opening, saving or exporting from the main menu chooses the target by matching the active child window's caption against each calculation form's caption. Checking those captions one by one brings into being every calculation form listed before the match, even ones the user never opened. That wastes resources and can leave stray hidden forms with their own state. The command should reach only the calculation form that is active, in Open, Save, Save As and Export alike. No other form should be created as a side effect, and forms whose captions change or look alike should not be confused.

OpenFile, the save handler and ExportFile all use the same pattern. They run Select Case on ActiveMdiChild.Text, with one Case per calculation form that reads that form's .Text, such as F_Spec.Text, F_Line.Text and so on. The names F_Spec, F_Line and the rest are used as forms in their own right, so they are probably the VB default form instances. Touching such a name creates the instance if it does not exist yet. Select Case evaluates each Case expression in order until one matches. So if F_KNS is active, getting to its Case builds F_Spec, F_Line, F_NVK_Nagruzki and everything else above it just to read their captions. Caption matching also depends on titles that may change at run time or repeat between forms.

The cure is to stop reading other forms at all and ask what the active child is. I plan to use Select Case True with TypeOf ActiveMdiChild Is F_Spec and so on for each form. Each check only inspects the object that is already active, so nothing new gets built. I considered comparing ActiveMdiChild Is F_Spec, but that still touches the default instance and would create it, so it gives nothing over the caption check. A dictionary from type to action would be tidier, but the forms' methods take different arguments, so the existing Select layout is easier to keep readable. I'll also update the comment in OpenFile to explain why type is used, so nobody goes back to captions.

Because each form type is distinct, the checks are mutually exclusive and their order no longer matters. In the save handler I'll move F_Hlor and F_DST into the same order as in OpenFile, so the two lists are easier to compare. The set of forms handled in each routine and the call made for each one stay the same. That includes the OpenFileDialog with the .dwg filter that F_Main shows for F_AcadPrint, and the Excel/DXF split in ExportFile chosen by FilterIndex.

There are edge cases to think through. If no child is active, ActiveMdiChild is Nothing. Today ActiveMdiChild.Text throws, and the Catch shows a message box. With TypeOf, Nothing matches no Case, so the command quietly does nothing in OpenFile and ExportFile. The save handler still dereferences ActiveMdiChild for Save As through CObj(ActiveMdiChild).FileName before the Select, so that route still errors as before. A second catch is that the calls still go through the default instance, for example F_Spec.Open_spec. If some code opens a second, non-default F_Spec instance, the type check would match it but the call would act on the default one. The caption match had the same mismatch, so this keeps behaviour, but I should probably check whether any form is ever created with New.

I should search the rest of the project for other places that pick a form by ActiveMdiChild.Text and compare with a form's .Text. Any such place would create forms in the same way and should probably switch to type checks too.

A test should open only one calculation form, for example F_KNS or F_DST, and run Open, Save, Save As and Export. It should check that the right method runs and that no other default form instance was created. The Application.OpenForms count before and after is a simple way to check that. It should also confirm that F_Hlor and F_DST saving still reach their methods after the reordering, and that the commands with no active child, apart from Save As, no longer show an error message.